The exploração dialog for a rural property does not compile against the rural property DTO, whose exploração and contraparte types are nested classes. Its "Imóvel N" label also shows the exploração's own id instead of the property's number. It should build and show the property it belongs to.

The view model imports `DataTransfer.DTO.ImovelRuralDTO` with a plain using directive. `ImovelRuralDTO` is a class, and `Exploracao` and `Contraparte` are nested inside it, so a namespace using cannot name it and the file does not compile. Switching to `using static` brings the nested types into scope without qualifying `ImovelRuralDTO.Exploracao` everywhere. The sibling view and view model files need the same one-line fix, and keeping it identical across them is simpler than restructuring the DTO.

The second problem is in the property pair. `IsIdImovelVisivel` and `IdImovel` both read `exploracao.Id`, which is the exploração's own key, while the label says "Imóvel". They should read `exploracao.IdImovel`. The visibility rule stays the same: the label shows only when the id is greater than zero.

This changes two edge cases. A new exploração added to a property that is already saved now shows the property number. One added to a property that is not yet saved probably has `IdImovel` 0, so the label stays hidden. A test should check the label text against `IdImovel` and its visibility at 0.